The favorite rendering styles list can pick up entries from the document whose style is missing (null). These empty favorites are then carried into the settings and can cause failures or blank slots. Favorites should only include handles that actually resolve to a style, while still filling up to the favorite limit when enough valid styles exist.

Two loops fill m_favoriteStyles from document.RenderingStyleHandles. The first adds handles in order until j reaches FAVORITECOUNT. The second tops the list up with handles it does not already contain and stops once the count equals FAVORITECOUNT. Neither loop looks at rndStyle.Style, so a handle whose style is null, probably from a removed or unresolved style, ends up as a favorite. Code downstream probably assumes every favorite has a real style.

I'll filter at both places the list is filled, not at the points that consume it, so the list itself stays clean. In the first loop the skip has to come before the add and before ++j, so a null handle does not use up one of the slots. In the second loop I'll put the null check in the same condition as Contains; the count check still runs after it, so the loop keeps going past null handles. A test should build a document where some handles have a null Style sitting among valid ones. It should check that none of them become favorites and that the list still reaches FAVORITECOUNT when enough valid styles exist.